The house-sale dialog mediators, FhouseSaleSubscript among them, still reference the old PllC framework namespaces and its Pll-prefixed types. The framework is now JalletixC with Jalletix-prefixed types, so these files have to point at it. That lets the module build against the current framework and keeps every dialog registered under its existing function id.

At the moment FhouseSaleSubscriptMediator imports the PllC.Surface.Bus, Forms, Utils and Mediator namespaces plus PllC.Comm.Sys. It registers itself with PllFunctionAssemblyInst under PllFunctionIdCategory.Dialog with the id "FhouseSaleSubscript". It derives from PllOneRecordMediator, and its nested FhouseSaleSubscriptEventObject derives from PllGenericTransferEventobject. The framework now exposes the same types under JalletixC namespaces with a Jalletix prefix, so the Pll references have to move over. I am renaming in place: the usings and each base type or attribute get the Jalletix equivalent. The namespace HouseSaleMF.Com.Comm, the class names and the function id string stay as they are, so lookups by id keep working.

The same renaming applies to the sibling mediators (FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney, FhouseTempCustom, FhouseSaleMoneyGive, FhouseFlowRequestMoney) and probably to other files that still use PllC. A build should fail on any that are left. A test should confirm that each dialog still resolves by its unchanged function id, and it needs a check that the Jalletix attribute is picked up the same way the old Pll one was.